The helper that saves objects as XML to local storage and reads them back has misleading internals. Its private routine that applies reversible AES encryption is named as if it produced a hash, and its counterpart is named as if it decrypted a hash. A comment has to warn readers that the name is wrong. One local variable is also misspelled. This misleads anyone who reads or maintains the storage code. The routines should be named for what they do, and the spelling fixed. Files that are already saved must still load exactly as they do today.

Today the save path reads the serialized XML into a string and passes it to `GenerateHash` with `Taldaria.Settings.Security.CryptoString`. The Base64 result goes to `PCStorage.SaveTask`. `GenerateHash` turns the key string into UTF-8 bytes and opens `AesCbcPkcs7`. It encrypts the UTF-8 bytes of the input and Base64-encodes the ciphertext. `GetLocalText` does the reverse: it calls `DecryptHash` on whatever `PCStorage.GetTask` returns, then deserializes the XML with an `XmlSerializer` for the requested type. The two routines form a reversible pair, so "hash" is simply the wrong word. That is why a comment at the call site has to say "despite the name".

The fix is a rename, not a rework. I want the names to carry the meaning, so I'm renaming the pair to a plain encrypt/decrypt pair. I could keep the names and improve the comments, but that leaves the wrong word at every call site. A comment that exists only to contradict an identifier is better removed once the identifier is right. I'm also fixing `symetricKey` to `symmetricKey` in both routines. This matches the rest of this cleanup, which corrects misspelled or vague names elsewhere, such as the favorite settings key and the registration request variable.

Behaviour must not move at all. Anything already written to local storage has to keep decrypting. The algorithm, the key material built from the UTF-8 bytes of the key, the text encoding and the Base64 wrapping all stay as they are. The existing comments about key length and about the same XML giving the same ciphertext are still accurate, so they stay. The comment in the decrypt routine says its input must be the Base64 text produced by the encrypt routine. It names that routine, so it has to be updated to the new name or it will point at nothing.

Both routines are `private static`, so the rename cannot break callers in other classes. Within the class I need to update the call in the save method and the call in `GetLocalText`. I will still search the file for any other use of the old names before I finish. The public methods keep their signatures, so nothing outside the class has to change.

A test should pin down the round trip. Save an object through the helper, load it back with `GetLocalText` using the same type, and check the fields match. It should also cover compatibility: a Base64 string produced before the rename, with the same key, must still decrypt to the same XML afterwards. That proves the rename left the on-disk format untouched. A check that non-Base64 input still throws from `FromBase64String` would keep the documented failure mode in place.